The static SessionFactory getter builds the NHibernate session factory lazily without any lock. Two threads hitting it first can each build a factory, and only the last one assigned is kept. Concurrent first access should yield a single shared factory, and the same goes for Config.

Today the SessionFactory getter checks whether _sessionFactory is null and, if so, calls CreateSessionFactory and assigns the result. The Config getter does the same with _config. Nothing stops two threads from seeing null at once. Each then builds its own expensive factory, one result is thrown away, and callers may hold different instances for a while. The existing comment already admits that the last assignment wins. The fix is to mark both getters with MethodImpl(MethodImplOptions.Synchronized). That takes the class's lock around the whole getter, so the check and the build happen as one step.

I pick this over double-checked locking or Lazy<T> because it is a one-attribute change per getter. The cost is a lock on every read, and that is cheap next to session work. Building the factory probably goes through Config, so I need to confirm that nesting is fine. Both getters lock the same type object and Monitor is re-entrant on one thread, so it should not deadlock. I will also update the comment. A test should start several threads on a fresh class and assert they all get the same SessionFactory instance.